Project scripts are not recognized as project files when running under Mono on non-Windows systems. The subfolder check looks only for a Windows backslash, so paths with forward slashes fail it. Detection should work on every platform the scripts run on.

IsProjectFile strips the ScriptBase.ScriptFolder prefix, which it matches case-insensitively. It then treats the path as a project file when the first backslash in the remainder comes after the first character. The rule for "after the first character" is IndexOf greater than zero, so a leading separator left over from the prefix makes IndexOf return zero and the check fail, even when a later separator exists. On Linux or macOS under Mono the separator is "/", so no backslash is found and every project script is classed as loose. I will look for Path.DirectorySeparatorChar instead. I am not accepting both separators, because the paths come from the file system on the current OS. The check stays textual, so deleted files are still covered.

The pyi builder also hardcodes "\\" when it sets the project folder name, so that needs the same fix. Other backslash literals in the scripts code still need a look. A test should pin down four cases using the platform separator: a file in a subfolder returns true, a file at the top level returns false, a path outside ScriptFolder returns false, and null returns false.